The nested enumerations in the SysEx types are declared as one-byte placeholder structs. These are CBufferField.EFormat, CLongParameterField.EByteOrder and ESign, and the checksum type ECheckSum. Code that uses them as enum values can't compile or compare against them. They should be real enums so they work as the enumerations they represent.

Right now EFormat, EByteOrder, ESign and ECheckSum are empty partial structs with StructLayout Sequential, Size = 1. That one-byte size is almost certainly wrong for an enum field, which is int-sized by default. It also means these names can't take enum constants, casts or switches. The same placeholder pattern is being replaced across the project, for example EInstrumentClass, stream_mode_t and ESoundsBrowserStyle. So I'm fixing this file to match, turning each one into a plain public enum and dropping the StructLayout attribute. I'm leaving them empty for now. I don't know the member values here, and inventing them would be worse than adding them later.

The risk is in the containing structs. CBufferField (24) and CLongParameterField (32) keep their explicit sizes. If they ever gain fields of these enum types, the offsets will need checking. Anything that constructs these as structs, or relies on their partial declarations elsewhere, probably needs a look, because an enum cannot be partial. A compile-level test should confirm that each type is an enum with an int-sized underlying type.